The grid columns on the TabInt tab (feed, concentration, total, requirement and difference) decide their display format and input limit from each field's type. They test a set of field-type names that no other part of the code uses, so the branches probably do not line up with how fields are actually classified. Numeric columns may not get thousands-separated formatting, date columns may not get the short date format, and string columns may not be limited to their precision. Every column should be formatted according to the shared field-type classification the record classes use.

In TabInt, each of the five column blocks (FeedCol, ConCol, TotCol, ReqCol, DifCol) runs a Select Case on the field's FieldType. The first branch matches FeedWeight or FeedPercent and sets an "N" format with the field's Precision and a MaxInputLength of 10. The second matches FeedLabel and sets the "d" date format with a limit of 20. The third matches FeedString and sets an "S" format with Precision and limits input to Precision characters. Any other type gets no format and no limit, which is what the comment above the first block describes.

The trouble is the vocabulary. The record classes load fields by type, and they use a different and inconsistent set of names. BreedRec uses Integer and Numeric, FeedRec uses Numeric and Calculated, TotRec and RatRec use Amount and Energy, and MixRec uses Decimal and Integer. Those classes are moving to one set: eInteger, eDecimal, eDateTime, eBoolean, eString and eIdentity. Once that set is the only one in eFieldType, TabInt's FeedWeight, FeedPercent, FeedLabel and FeedString no longer name anything. They also read like domain concepts such as weight, percent and label, not storage types. A "label" branch that applies a date format shows the mapping was never clear.

I'll map the branches by what they already do, not by their old names. The branch that applies "N" with precision is the numeric one, so it matches eInteger and eDecimal, the same pair the record classes feed into iFieldNum. The "d" branch is the date branch, so it matches eDateTime, which the records turn into iFieldDate. The Precision-limited branch is the string branch, so it matches eString. eBoolean and eIdentity fall to the empty default, so they still get no format or limit, as the comment says. I'm keeping the Select Case per column rather than pulling it into a shared helper. The five blocks differ only in the column and field they touch, and merging them would widen this change beyond the type names.

There are two edge cases. First, eInteger now gets "N" plus Precision, like eDecimal. An integer field whose Precision is above zero would show decimal places, so the Precision values on integer fields still need checking. Second, any field that used to land in the FeedLabel branch and is actually text will now get the string branch, with its MaxInputLength set to Precision. If that Precision is zero or unset, input to the column would have no length limit, so that is worth checking in the field definitions.

Elsewhere, the eFieldType enum itself has to carry exactly the e-prefixed members, and every other Select Case on FieldType in the project needs the same treatment or the build breaks. The records' default property is also being renamed from Field to Item. Any call site here that uses .Field(...) explicitly rather than the default indexer probably needs a look, though the column blocks shown only read FeedField, ConField and the like through lOY.

A test should build each column type from a field of every eFieldType value. It should assert that eInteger and eDecimal columns get "N" plus Precision with a limit of 10, and that eDateTime gets "d" with 20. eString should get Precision as the limit, and eBoolean and eIdentity columns should keep the default style and input length. Rendering 1234.567 in a decimal column with Precision 2 as 1,234.57 would pin the numeric case directly.